When a battle ends, the code that picks the winner and loser IDs reads backwards. A lost battle assigns the player's ID to the variable called the winner. The names should match what each ID really is, so the code does not invite a wrong fix later.

In the battle-end path, after deregistering the tick callback, the code branches on IsBattleWon(). When the battle is not won, it puts Opponent.DAO._id into loserID and GameState.Player.DAO._id into winnerID. When it is won, the assignment is the reverse. It then passes loserID and winnerID, in that order, into the battle-end server command that goes to ServerQueue.PushToServer. So each variable holds the opposite of what its name says, and the argument order hides the mismatch.

I'll rename in place. In the not-won branch the opponent becomes winnerID and the player becomes loserID, and the won branch is the mirror. The call then passes winnerID before loserID. The values in each argument position stay exactly as they are now, so the server command gets the same IDs as today. I won't change the argument order at the call site, because that would change what the server receives. I'd still like to check the constructor's parameter names to confirm that the first ID is meant to be the winner. A test should pin down the IDs in both the won and the lost case.